On Mono there is no account-management assembly, so the settings window can fail on open while it checks whether the user belongs to the Administrators group. The check already reports "Error" when a lookup fails. A missing assembly should give that same result, and the rest of the settings window should keep working, instead of the failure escaping to whoever asks for the status.

GetAdminGroupStatus builds a PrincipalContext for the machine, gets UserPrincipal.Current, and looks up the Administrators group by the well-known SID S-1-5-32-544. It returns IsMemberOf as "True" or "False", and the Try/Catch turns any exception into "Error". That Catch only helps with failures raised while the body runs. If System.DirectoryServices.AccountManagement cannot be loaded, as on Mono, the JIT fails when it compiles the method, because the method references those types directly. The exception then comes up in the caller, outside this Try. I should check what the caller does with it, but it probably breaks the settings form.

I will move the principal lookup into a Func(Of String) lambda and call it inside the Try. The lambda's body is compiled only when it is invoked, so a missing-assembly failure is raised within the Try and maps to "Error" like any other failure. Returning from inside the Using in the lambda still disposes the context. The Windows behaviour and the three possible results do not change. A test should open the settings form and confirm the status is "True", "False" or "Error" and that the form stays usable. On Mono it should be "Error".